The slot-deletion method for terminals carries its step results in a boolean named `error`, yet it holds true when each step succeeded. The same inverted naming shows up elsewhere in the codebase, in event loading, report saving and the employee relocation dialog. Anyone reading `if (error)` assumes the next block runs after a failure, when it actually runs after success. That misreading is an easy way to introduce real bugs. The variable should be named for what it holds, and the behaviour must not change.

Right now the delete routine chains several `TransactionSave` calls. They blank `IdFranja1`, `IdFranja2` and `IdFranja3` in `TerminalGroupsTable + companyId` for rows that match this slot code and terminal. After those, a `TransactionDelete` removes the row from `TerminalSlotsTable + companyId`. Each step runs only while the previous call returned true. The method finally returns that flag ANDed with `base.ExecuteDelete(transaction)`. The logic is correct. The trouble is that the flag is called `error` while true means success, and the comments have to explain that `if (error)` really means "continue while things are fine".

I'm only going to rename the variable to `succeeded`. Flipping the boolean instead, so that `error` really meant failure, would touch every condition and the return expression. That invites an off-by-negation mistake and gains nothing. A rename keeps the short-circuit order, the WHERE clauses with `EscapeSql`, and the final `&& base.ExecuteDelete` exactly as they are. The existing comments already describe the success semantics, so they can stay. The other places with the same pattern get the same treatment: `loaded` in the event managers and combo loaders, `saved` in report saving and employee relocation. Their "despite the name" comments go away.

A test should pin down the behaviour. When every step succeeds, the result should match the base class result. When any `TransactionSave` or the delete returns false, the later steps must not run and the method must return false without calling the base delete, since `&&` short-circuits.